If the "establishing connection" dialog is cancelled and a new one is opened later, the first dialog's background connection check does not stop. It keeps running alongside the new dialog. Cancelling a dialog should end that dialog's own check for good, whatever other dialogs open afterwards. Otherwise stray checks pile up and leftover shared state can confuse later connection attempts.

frmEstablishingConnection keeps its cancel and success state in `s_ReestablishConnectionIsCancelled` and `s_SuccessfulConnection`, both declared `static volatile`. The check itself runs on the per-instance `backgroundVerifyConnection` thread. Because the flags are shared, a newly opened dialog probably clears the cancelled flag when it starts. The first dialog's thread, which may still be looping on a server that never answers, then reads "not cancelled" and carries on. The success flag has the same coupling: one dialog's outcome can leak into another's. My fix is to make both flags instance fields, so each thread reads only its own form's state. I could keep them static and avoid resetting them, or add a generation counter, but that would either leave a new dialog born cancelled or add bookkeeping that plain instance fields make unneeded. I'll keep the `s_` names to limit churn. I still need to look for any subclass or caller that reaches `s_SuccessfulConnection` through the type rather than an instance, because that would stop compiling.

The test should reproduce the exact sequence. It points the connection string at 127.0.0.1 on port 1, where nothing listens, so the check cannot succeed. It reads the private thread field by reflection, cancels the first dialog once that thread exists, and opens a second dialog. While the second dialog is showing, it records whether the first thread joins within 5000 ms, then cancels the second dialog, and asserts afterwards that it did.